Right now only the splash intro cutscene has the dialogue elements that its clips drive: a portrait, a name, and a typed line that a tap completes or closes. Quest cutscenes played at home need the same elements. Today a dialogue quest's cutscene, such as A02-D02-02, has nothing to show its speakers and lines on, so the quest can't be played through or tested.

The intro cutscene's dialogue is built by a private helper in the splash scene's builder. That helper also adds the intro's "Picture" image, then a portrait, a name, and a "Line" text with a TextTyper and an AnimatedText. It configures a TextDialogueAnimator with a 0.05 s delay per character, a TapArea button as its hit area, and an empty eventOnFinishedDialogue. Nothing in it is specific to the intro except the picture. So I'm moving the shared part into a public static `UiPrefab.Dialogue(Transform parent)` next to the other prefab builders. The splash builder then adds its own Picture and calls this method. Home-side code can build a quest cutscene's dialogue the same way, probably under a "Dialogue" child, to match the test path.

This moves the TextTyper and UnityEvents usings to this file. I'm not adding a second near-copy on the home side, because the two would drift apart. The child names must stay exactly Portrait, Name, Line and TapArea, since the clips and tests find them by path. The tests should pin down two things: the intro's lines still type out and advance on tap, and on a second-day save, taking A02-D02-02 from the quest list plays its cutscene with lines typed into Line that a tap on its TapArea advances.